The box-overlap check in our 2D geometry helpers reports an overlap for any two boxes, even when they are far apart. That means collision and overlap decisions built on it are wrong. It should return false when the boxes are separated. Separately, the convex hull and smallest-enclosing-rectangle helpers should be callable directly on a point array, e.g. `points.GetConvexHull()`, so the new geometry tests can use them that way.

BoxOverlap loops over candidate axes. For each axis it projects every corner of both boxes and accumulates minAxis1/maxAxis1 and minAxis2/maxAxis2 through ProjectAndAssignMinAndMaxValues. After that it never compares the intervals. The loop simply finishes and the method returns true unconditionally. This is a separating-axis test missing its separation check. The fix is to return false as soon as one axis shows disjoint intervals, meaning maxAxis1 < minAxis2 or maxAxis2 < minAxis1, and to return true only after every axis passes. Strict less-than means boxes that just touch still count as overlapping, which I think is the reasonable choice. A test should pin both directions: a 2×2 square centred on the origin against a copy shifted by (3,3) gives false, and the square against a scaled-up copy that contains it gives true.

For the hull helpers, I only turn the array parameter into an extension receiver with `this` on GetConvexHull and GetSmallestEnclosingRectangle. Existing static calls keep compiling. I also add `using Quantum;` because the tests and the related code reference types from that namespace. Tests should confirm the hull drops interior points and comes out clockwise, and that the enclosing rectangle's area and centre match the expected values.